When the ship flies away, its position keeps bobbing and fights the fly-away animation, because the bobbing motion is still applied every frame. After fly-away starts, the tween alone should control the ship's position, so the ship leaves cleanly without jitter.

In Update, FloatingShip computes f = Mathf.Sin(Time.time * Mathf.PI) and writes ship_.transform.localPosition = (0, f, 0) every frame, whatever the state. Only the shadow scale sits behind the !isFlyAway_ check. So once flyAway sets isFlyAway_, the iTween move tween and Update both write localPosition each frame. The tween's motion is overwritten or mixed with the sine bob, which probably causes the jitter. The doc comment on flyAway even records this behaviour.

The fix that fits the code is to move the position write inside the existing !isFlyAway_ branch, next to the shadow scale. It follows the same pattern already used for the shadow. The other option, having flyAway stop or pause Update, would also stop the bobbing math for nothing. I also update both comments. A test should check that after flyAway, Update no longer changes localPosition, and that before flyAway it still bobs with f.